Several scripts, including the platformer character script, wrap calls to Instantiate and a Vector3-to-Vector2 conversion in explicit casts that the compiler no longer needs. They add noise, draw IDE redundancy warnings, and make spawn code harder to read. The wanted result is clean spawning and knockback code with identical runtime behavior: bubbles, rocks, zones and fish still spawn and parent the same way.

In CustomPlatformerCharacter2D, SpawnLoopingBubbles and the jump-bubble path cast the result of Instantiate(hoverFXPrefab, ...) and Instantiate(jumpFXPrefab, ...) to GameObject. The death knockback casts (transform.position - killer.position).normalized to Vector2. The Instantiate casts are only needed for the non-generic overload, which returns Object. The generic overload now returns the same type as its argument. So if the prefab fields are declared as GameObject, which is probably the case but I still need to confirm, the casts do nothing. Vector3 also converts to Vector2 implicitly and drops z, which is exactly what the explicit cast does, so impactDirection keeps the same value.

I want the same cleanup in DoodadManager, ZoneManager and FishMinigameManager, so the codebase stays consistent. ZoneManager uses "as GameObject" and "GetComponent<Zone>() as Zone". Both are redundant for the same reason, since GetComponent<T> already returns T. One edge case: if any prefab field is typed as Object rather than GameObject, dropping the cast stops compilation. The compiler catches that immediately, which beats a silent runtime change. There is no behavioral logic to test. The checks are that the project compiles without warnings and that a play session still spawns bubbles parented under bubbleNode and still knocks the fish away from its killer on death.